The static list on AppHost that holds the stock codes picked in the TDnet grid's context menu is called LogLines. That name suggests log output. The method that opens the chart for the first of those codes is called cz. Both names hide what they do. Give them names that say what they mean, and keep the behaviour exactly as it is.

Today tdnetGridView_RowContextMenuStripNeeded creates AppHost.LogLines if it is null and clears it. When the clicked row's コード cell is not empty, it adds the コード value of every selected row and attaches cmsTdChangePrice. chartMenuItem_Click then builds an AppHost and calls cz, which passes LogLines[0] to BrowserHost.ShowChart. Nothing here is logging. The list is the current selection's codes. So I'm renaming the field to SelectedCodes and the method to ShowChart, and updating the Japanese comment above the method to match.

This is a pure rename. I'll keep the null check, the clear-on-each-request behaviour and the empty-code guard as they are. I'll also collapse the throwaway local in the click handler into a single call. Every reference needs to move, including SearchTest, which asserts that "7203" is the first entry after clicking the first menu item. A search of the project for other uses of LogLines or cz is probably worth doing. The existing test should still pass unchanged apart from the new name.